In the agenda management code, the fallback branch that fills the French day and month names has two small flaws. A comment misspells "library" as "librairy". The vNameOfDays assignment ends with a stray extra semicolon. Both should be cleaned up so the code reads correctly, with no change in behavior.

In the else branch, the code falls back to hardcoded French values. It assigns vNameOfDays, vNameOfMonths and vLanguages directly. The comment above says "Falling back to librairy", which is a misspelling. The vNameOfDays line ends in ";;". C# accepts the second semicolon as an empty statement, so it compiles and runs fine. It is only noise and may trigger an analyzer warning.

The fix is to correct the comment to "library" and drop the extra semicolon. The array contents and sizes stay the same: seven day names, twelve month names and one language. Runtime behavior of the fallback path does not change, so no new test is needed. Any existing test of this fallback should still see the same arrays. Other files might have the same typo or double semicolons, but they are outside this edit and would need their own check.